Some device-management tests call agent.GetAsync() straight from the test thread. In real use these agents are started from the UI thread, so the tests do not exercise the threading the agents actually expect. The result may be tests that are flaky or that fail to report Completed/Updated properly. These calls should start the fetch the way production code does, so each test reflects real behaviour.

Right now three tests in this namespace subscribe to the agent's Updated and Completed events, then call agent.GetAsync() directly on the test thread. After that they block on a ManualResetEventSlim, with 10 or 30 second timeouts, waiting for Completed. Since the call does not start on the UI thread, the agent probably gets a synchronization context it was not built for. That could mean its callbacks are marshalled oddly, or that its event raising does not match what the app does. The tests end up checking a path production never takes, and a missing Completed event shows up as a timeout rather than a clear failure.

The simplest faithful fix is to dispatch the start through UIPosts.OnUIThread, which already exists in the project, and keep the subscriptions and waits on the test thread. That way completed.Wait still blocks the test and not the UI thread, so the agent's own posts back to the UI can proceed and there is no deadlock. I am choosing not to change the agent to tolerate non-UI callers, because the goal is to test real usage. The assertions stay as they are: for the first test, no Error and an active "9001" "Late Concert" entry, and the channel contents for the second. One thing I still need to check is whether OnUIThread runs the action synchronously or queues it. Either way, registering the handlers before posting avoids missing an early event.